The ADO SQL geometry layer's class metadata (the metaclass of TGIS_LayerSqlGmAdo) is hooked to its parent through an unclear, oddly named class reference on TGIS_LayerSqlGmAbstract. It should derive from, and report as its parent, the abstract layer's proper metaclass, so that class-hierarchy lookups and inherited class-level behaviour work.

TGIS_LayerSqlGmAdo.MetaClass currently inherits from TGIS_LayerSqlGmAbstract.acw and sets FClassParent to TGIS_LayerSqlGmAbstract.acw.efd. It is unclear what acw and efd are, and the parent link should follow the named metaclass of the abstract layer. So I make the class derive from TGIS_LayerSqlGmAbstract.MetaClass and set FClassParent to TGIS_LayerSqlGmAbstract.MetaClass.Instance. This mirrors this class's own pattern, with a public static Instance and a constructor that sets FInstanceTypeHandle.

I do the same kind of rewiring elsewhere. The class reference act for TGIS_LayerSqlAbstract gets TGIS_LayerVector.adm as its base and TGIS_LayerVector.adm.egs as its FClassParent, and its akz becomes an override. One thing I still need to check is that TGIS_LayerSqlGmAbstract.MetaClass exists and chains up from there. Its Instance also has to be set by its static constructor before my constructor reads it, or FClassParent ends up null. A test should create the ADO layer's metaclass and assert that its parent is the abstract metaclass instance and not null. It should also check that walking the parent chain reaches the vector layer's class reference.